Several in-fight bugs need fixing. Bombs picked up from enemy drops do not reliably add to the saved bomb count. Tapping the bomb button can still leave a lethal-hit bomb prompt pending. The game-over screen may use a stale player name. Pickups should count like other bombs, a manual bomb should cancel the prompt, and the name should match the saved one.

When a Bomb item is picked up, the handler increments TPCommonManager.s_boomNumForPlaying and then calls only OnChangeValueOfPrefab(E_TYPEOFSPRITE.BOOM). That refreshes the sprite, but it probably skips the bookkeeping that keeps the stored "PlayerBoom" count in step. I want pickups to call AddBoom so they follow the same path as other bomb grants. Inlining another PlayerPrefs write here would only duplicate it. The guide test has to change too. Drops during the waits can raise the count, so it should read "PlayerBoom" before each btnF1 tap and assert relative to that value, not fixed numbers.

In the bomb-button handler, a real tap (go non-null) should clear m_flagBoom, so no lethal-hit prompt follows a bomb the player fired on purpose. A null go is probably an internal call, so it keeps the flag. In the game-over path that sets "update.htm", I need to reload s_playerName from "MyTopName" before it is used.